Echo units that talk to us over FTP can't currently get a firmware upgrade from the main window the way directly connected units can. For an FTP-connected Echo, upgrading should upload the firmware, encoded, to that site's folder on its configured data-delivery FTP server. It should also add a download entry to the site's task list so the unit fetches the file on its next session. Upgrading twice must leave only the newest firmware on the server and a single task-list entry, not duplicates, or the unit would repeat the download.

The main-window tests build a temporary data folder with one location, SITE1: a Triton+ monitor with a pipe carrying a TritonFlow and an EchoClock, written out with WriteXml before the form runs. That fixed layout is fine for the existing Triton tests. An FTP-upgrade test needs a different monitor, though: an Echo model with an FTP connection and a data-delivery device that points at a server. So I want WithMainWindow to take an optional setup callback that gets the Monitor and PipeInstallation after the defaults are built but before the config file is written. Leaving it null keeps every existing caller's behaviour unchanged.

Over FTP, the upgrade has to work against what the Echo reads, not a live connection. The firmware goes up as an encoded file named after the site, SITE1_bin.encode, in the site's subfolder under the delivery server's folder. A download line goes into SITE1_tasklist.txt in the same place. The server address, folder and credentials come from the first FtpServers entry of the EchoDataDelivery device. The encoding is hex text of the firmware bytes. The test can fix it with a known payload: the file whose content is "V9.30" should come out as "56392E3330".

The main edge case is repeating the upgrade. If someone upgrades, changes their mind and upgrades again with another image, the encoded file has to be overwritten, not appended. The task list has to end up with exactly one "D SITE1_bin.encode" line, not two. So the upgrade path should read any existing task list, skip adding the entry if it's already there, and write the rest back. Other lines the unit relies on must stay intact. Probably the site folder may not exist yet on a fresh server, so it has to be created when missing. A missing task list should be treated as empty rather than as an error.

For the test I'd rather use a real FTP server than a mocked client, so the upload, directory handling and task-list read-modify-write all actually go over the wire. pyftpdlib started through MonitorFixture.Start with python3 is light enough. I get a free port by briefly binding a TcpListener on port 0 and stopping it. The server is anonymous and writable, rooted at a temp directory, and I poll with TcpClient until it accepts, sleeping between tries, before opening the form. Once the window closes I kill the process and assert on the files on disk.

In the setup callback I set Series to 9000 and Model 1 so the monitor is an Echo. ConnectionType becomes FTP. I remove every device except the EchoClock and add a delivery device whose first server is 127.0.0.1 with the chosen port, folder "up", anonymous credentials and EnableOperations on. I pre-create up/SITE1 on the server root, but the code shouldn't depend on that.

The test calls the upgrade twice, first with the 9.20 image and then the 9.30 one. It asserts that the encoded file holds only the 9.30 encoding and that the task list is exactly the one line. That covers both overwrite and de-duplication in one run. Outside this file, the form's upgrade code needs the FTP branch itself, and the new test method's indentation before its attribute should be tidied to match the others.